Several names in the production order resource picker code are unclear. The refresh method's boolean reads as if it filters a result rather than deciding whether to apply the filter. The resource string builder uses "divisor" for what is really a separator, and the generic "str" for its output. Rename these so the code reads as it behaves, with no change in behavior.

RefreshResources reloads resources from MWService every time and calls FilterResources only when its boolean is true. The comment explains that on first load the list stays unfiltered. The parameter is named filterResult, which sounds like a filtered result instead of a switch, so I am renaming it applyFilter. GetProductionOrderResourceString walks the public properties of a ProductionOrderResource. For each non-null value it appends "@@@" in front of the value. That marker keeps one value's end from running into the next value's start and forming a false match. "Divisor" is the wrong word for this, since nothing is divided, so it becomes separator, and str becomes text. I will reword the summary comment to say separator as well.

These are private names only, so behavior stays the same. Callers probably pass the argument positionally, but I still need to check for any named-argument call such as filterResult: true, because renaming the parameter would break it. The separator string stays "@@@", so matching does not change. No new test is needed. An existing check that filtering still matches across property values and skips null properties would be enough.